In the bounty list, the coloured bar at the left of each entry, whose colour reflects the bounty's Amount, should run the full height of the entry. Today it covers only the first row, so the entries look broken and the colour cue is easy to miss.

The item template builds a Frame whose BackgroundColor is bound to Amount through NumberToColorConverter. It then calls Grid.SetRowSpan(frame, 3) and only after that adds the frame with grid.Children.Add(frame, 0, 0). That Add overload places the view at the given column and row and also sets its span to one. So the span of three is overwritten, and the bar stays in row 0 even though the comment says it should cover all three rows.

The fix is to call Grid.SetRowSpan(frame, 3) after the Add call. I will update the comment so nobody moves the call back above the Add. The four-argument Add overload, which takes left, right, top and bottom, would also work. Keeping the two-argument form with the span set afterwards is the smaller change, though. The column span stays at one, which is correct for the narrow bar in column 0. A test should build the template and check that Grid.GetRowSpan on the frame returns 3.